When a client is inserted or updated, the Closure Date and Re-Activation Date checks against the Agreement Date clear the date-check flag whenever they pass. That makes them look like they own the flag, when they should only read it. Passing checks should leave the flag alone, and the same should hold in the institutional client master.

The closure check only runs when `_CheckDateFlag` is false, because its guard includes `!_CheckDateFlag`. On failure it shows "Closure Date cannot be less than Agreement Date" and returns. On success its `else` branch sets the flag to false again. In the closure block that write is probably a no-op, since nothing between the guard and the comparison should have set the flag. The reactivation block has the same `else` reset, and the institutional form clears the flag once its closure check passes. The comments say the flag is "left clear", which reads as if these checks are responsible for clearing it.

I'll drop the resets rather than add more bookkeeping. Whatever sets the flag elsewhere should stay its only owner. I still need to confirm the reactivation guard reads the flag the same way, and that no code inside the blocks sets it before the comparison. If either is not true, removing the write changes behaviour. I'll also reword the comment to say that passing does not set the flag. A test should pin down that a valid closure date still lets the reactivation check run, and that an invalid date still shows its message and returns.